The SPMI and I2C wrapper classes expose ReadError and WriteError through private backing fields that nothing ever sets. These fields make it look as if error state is tracked. Since the dongle and register access report no error status, these properties should plainly and always report False.

Right now clsSPMIWrapper holds _Read_Error and _Write_Error as private Booleans, and ReadError and WriteError just return them. Nothing assigns them in this file, so they always keep their default of False. The summary comment already says the USB dongle reports no error status. A reader who sees the fields would still assume some code path sets them, and would go looking for one. clsSPMIWrapper_TF_4P0 and clsI2CWrapper_TF_4P0 have the same pattern, and I am changing them the same way.

I'll drop the fields and return False directly from both getters. I'll also reword the comment to "always False" so it matches. I could keep the fields and wire them to real status, but the hardware layer has nothing to report, so that would be made up. I still need to grep each partial class for any other assignment to these fields. Removing them would make such a use fail to compile, which is the check I want. A test should confirm that both properties stay False after reads and writes.